In the print dialog, choosing another printer or closing the printer properties dialog should refresh only what depends on the destination. That means the printer choice, the image, raster/vector and orientation controls, page size, custom paper size, margins, and the preview. Other settings should not be read back as a side effect. The copies field should also edit its value as an ordinary number, and it must still hold a whole count of at least one. Today these interactions are not reliable, which makes the dialog awkward to use.

When the selected printer changes, the view model sets the orientation on SelectedPrinter, clamps SelectedPageIndex to 0 if it is negative, and then calls RaisePropertyChanged(null) and InvalidatePreview(). The path that shows the printer properties does the same after SelectedPrinter.Reset(). A null property name tells every binding to read again. That includes settings the printer does not affect, such as Copies and VectorOutput. It probably also depends on the binding layer treating null as "everything", which I would rather not rely on. The comment already says the intent: what is shown for a destination depends on the printer.

I will add one helper that both paths call. It raises each destination-dependent property by name and then invalidates the preview. The names are PrinterSelectedIndex, SelectedPrinter, ShowDestinationImageControls, ShowNonImageRelatedDestinationOptions, ShowRasterVectorControls, ShowPortraitOrLandscapeControls, ShowManageCustomSheetSizesButton, EnableOrientationControls, EnableUseLayoutSizeControls, PageSizeSelectedIndex, ShowCustomPaperSizeControls, Portrait, LandScape and MarginsEnabled. The risk with an explicit list is that it goes stale. Any property later derived from SelectedPrinter has to be added, so I still need to check the remaining getters in the class for any that read SelectedPrinter and are missing from the list.

Copies is bound to a numeric field that edits a number. An int property probably does not bind to it cleanly. I will expose Copies as a double but keep the int backing field m_copies. The setter casts to int and applies Math.Max(1, …), so fractions truncate and zero or negative values become 1. The view and any code that reads Copies as an int need a look. Tests should check that a printer change raises each listed name and leaves Copies untouched, and that setting Copies to 2.7 yields 2 and to 0 yields 1.